Winning a level currently pays nothing. Each level button already carries a diamond reward, but the player's money stays the same after a win. A win should credit that level's diamonds, save them and show the new balance, so that players can spend them in the album.

When a level is won, WinManger stops the clock with TimeSwitch(false), records the time with WinnerSetTime, and then runs the DOTween fade. Nothing in that path touches moneyManager, so the WinnerMoney value on each level's ButtonLevelClick is never paid out. The win handler is where the reward belongs. It already holds moneyManager and levelTimeManger, and levelTimeManger.nowLevel tells me which level was just finished. What it lacks is the level buttons, so I'll give it a LevelManager reference. From that I read levelBtnAr[nowLevel], get its ButtonLevelClick and pass WinnerMoney to moneyManager.onSetMoney. I'm assuming onSetMoney adds the amount, saves it and refreshes the text; I still need to check that. I'm also assuming nowLevel is a valid index into levelBtnAr. I'll pay out right after the time is recorded, so it happens once per win and before any animation.

The test setup needs a levelBtnAr built from the level buttons, with WinnerMoney set on each one, and the win manager wired to the level manager. After the first level is won, a test should check that PlayerPrefs "money" and textMoneyCount both equal that level's reward. It should then check that the money can actually be spent to unlock an album image.